The object config lookup has been reworked: it now returns a different object type, and the icon address is exposed under a different name. The order panel code in the education UI still expects the old type and the old icon property, so it no longer builds against the new lookup. The order window's reward icons (exp and gold) and the reward fly-out animation after a completed order must keep working exactly as before, showing the same icons, so that the object-config rework can land across the whole UI.

Right now this order view asks ConfigHandler<ObjectDataHandler> for an object's config in two places. In the reward setup it loops over _orderData.MultiplyRewards, fetches each reward's config by key, and for "resourceExp" and "resourceGold" sets overRewardIcon or underRewardIcon from c.FullUrl. In the completion animation it fetches the exp resource by type and id ("resource", 3L) for the five icons that fly to the level badge. When the original object is gold, it fetches that object's config for the ten icons that fly to the gold counter. For food it fetches the config before dropping the entry list. Every one of these locals is typed ObjectConfig. The reworked ObjectDataHandler's GetObjectConfig overloads now return ObjectData, so these declarations and the FullUrl reads no longer match.

The smallest fix that keeps behaviour the same is to retype the locals as ObjectData and read Url where FullUrl was read. That is the same substitution the sibling education views make in Reload and in the ore and cost setup. I am not reaching for an adapter or a conversion back to the old type. The handler no longer builds that type, and other callers have moved to ObjectData directly. The lookup keys, the type and id for exp, and the icon counts of 5 and 10 stay as they are.

Some points still need a look. EducationNode.TradeRewardAnimation receives e and h, and the food path passes foodData on inside the dropEntryList callback. Those signatures have to accept ObjectData, and they may change in another file. I am assuming Url holds a loadable icon address, as FullUrl did, since the other views assign it straight to icon fields. The object.json entries also carry a showUrl, so I should confirm Url is the right one. A test should check that the order panel shows the exp and gold icons with their counts, and that completing an order runs the exp fly-out and the gold or food fly-out with the right icons.